Several scripts use local names that are misspelled or say nothing about their purpose, such as "allignParent" and a flag called "something" in the microphone chooser, which makes the code slow to read and maintain. I want these renamed to clear, correctly spelled names that state their role, with no change to how microphone selection, menus or gameplay behave.

In ListMicros, the code finds the "AllignMicros" child and destroys the rows from the previous listing. It then creates one MicroOption row per entry in Microphone.devices and marks the row whose index matches the saved valueMic. If no row matches, which happens when valueMic is negative, it selects the first child and saves "0" through UpdateFile. The boolean that tracks a match is called "something", and the parent transform is "allignParent". Neither name explains itself. I'm renaming them to savedFound and alignParent. The string passed to transform.Find stays "AllignMicros", because it names an object in the scene or prefab. Changing it would break the lookup unless that object were renamed too, and that falls outside this cleanup.

The same pass covers other scripts. OpenAp's cameraDonDestroy becomes cameraDontDestroy, and vague locals there, in Conversation and in Gamification_PlayerMove get clearer names. StrRemove becomes LastPart, since it returns the text after the last underscore. cameraDonDestroy is a public static field, so other scripts probably read it, and I still need to check every reference across the project. Behaviour must stay identical. The project should compile, and listing microphones should still highlight the saved device, or fall back to the first row and save "0" when the saved value is negative.